Creating a customer order from the order edit form has no test today. The only existing test loads an order that is already stored and checks that the client and the article and quantity of its first line show up in the form. Nothing checks the other direction, where a user starts a new order, fills it in, adds a line from the lines grid and saves. I want a test that proves such an order is stored with the right client and that its line is stored under that order with the right quantity. A regression here would lose or orphan real orders without anyone noticing.

The existing test in this class builds an order in the data stores, opens it in Commande_ClientEditItemViewModel and checks that Client.Value, the article and Quantite of the first entry in Detail_Commande_Clients match. That covers loading only. The save path has several steps: the entity has to be built from the form, the parent order has to be written, and each line has to be written pointing to the new order. None of this is exercised, so a broken link between line and order, or a lost client, would go unnoticed.

I want the new test to follow what the page does, not to write entities straight into the stores. It creates a fresh form, waits for loading, and sets Client and Depot through GetViewItemAsync. It then fills the departure and delivery dates and the pallet count, which the user fills before the lines grid opens. It adds a row with Detail_Commande_Clients.AddNew and picks the article from the row's List_Article, not by assigning an identifier. That way the test also checks that a freshly added article turns up in the picker. I create the article with IsRep false and the depot with IsEchantillons true. The save probably also needs a default Devise and a connected user, so I add the Devise and set ShellViewModel.Current.ConnectedUser. I use ??= there so a user that is already set is not overwritten.

Then the test calls GetEntityToSaveAsync followed by SaveAsync, as the page does. It asserts three things: the save reports success, the stored order's Client is the client I created, and exactly one detail line carries my article, with its Commande_Client equal to the returned order id and Quantite equal to 3. Other tests share the data service, so I find the line with Single on the article. Each run creates its own article, so that lookup stays unambiguous.

The test needs two more imports: System for DateTime, and the ViewModels namespace for ShellViewModel. If the test shows that the save path is actually broken, the fix belongs in the view model or the data stores, not in the test.